The chart series bindings (bubble, point, line, bar and others) expose properties like ColorEach, Label, LegendItemsBehavior, MaxSize, MinSize, PointColorizer and Style with both a getter and a setter. The getters forward to Java accessors (isColorEach, getLabel, getStyle and so on) that are probably not a supported part of the native chart library's surface. Code that reads these properties can compile and then fail or misbehave at runtime. The wanted outcome is that these series properties are write-only, so the managed API only promises what the native side reliably provides and misuse is caught at compile time.

Right now each of these properties on the bubble series binding has a registered getter and a registered setter. The getter builds a JNI id string such as "isColorEach.()Z" or "getStyle.()Lcom/devexpress/braroria/BubbleSeriesStyle;". It then calls InvokeVirtualBooleanMethod, InvokeVirtualDoubleMethod or InvokeVirtualObjectMethod on _members.InstanceMethods. For object results it wraps the returned handle with Java.Lang.Object.GetObject and TransferLocalRef. The setters follow the same pattern with their "set…" ids. The same shape repeats for ColorEach, Label, LegendItemsBehavior, MaxSize, MinSize, PointColorizer and Style.

The problem is that the read side promises more than the native library probably guarantees. If a getter's Java counterpart is missing or not meant to be called, the failure shows up only at runtime, during method lookup or invocation. That is the worst place for a binding consumer to find out. The managed surface should reflect what is actually meant to be used, and for these series options that seems to be configuring them, not querying them back.

I will drop the get accessors and keep every set accessor exactly as it is, with its Register attribute and JNI id. One alternative is to keep the getters but back them with a managed field that mirrors the last value set. That would invent state that could drift from the Java object whenever native code changes it, so I'd rather not. Another is to mark the getters Obsolete. That still leaves a callable path that can fail at runtime. Removing them turns every bad read into a compile error, which is the point. Whether the binding generator's metadata also needs adjusting, so these getters are not produced again on the next regeneration, still needs a look.

This is not specific to the bubble series. The point, line and bar series bindings carry the same read/write pattern for ColorEach, Label, LegendItemsBehavior, PointColorizer, Style, MarkersVisible, SegmentColorizer and BarWidth. I will make the same write-only change there so the series types stay consistent. Other series classes with the same pattern probably need the same treatment. Any managed code in the project that reads these properties will stop compiling and needs updating. That could include samples, renderers, or code that reads Style to tweak a nested field; those callers should build or hold the value themselves and assign it. Because the properties are virtual, any subclass that overrides the getter will also break and needs adjusting.

Several edge cases follow. The LegendItemsBehavior property keeps its name equal to its type. That is fine, since only its setter remains and the type name still resolves. The property declarations keep their virtual unsafe modifiers; only the get halves go away.

A test should pin down the resulting shape. Using reflection on the bubble series type, ColorEach, Label, LegendItemsBehavior, MaxSize, MinSize, PointColorizer and Style should report CanRead false and CanWrite true. A device-side check should confirm that the setters still reach the native object, for example by setting Style and MaxSize on a bubble series without an exception.